The WPF calibration tool misbehaves in several everyday situations. When a dispensing portion finishes and the next one starts, the device never gets the sensors-off frame. The total-poured counter keeps growing from stale deltas when not pouring. Doses like 0.29 reach the device one hundredth short. The decimal button types a dot even on locales that use a comma. Connecting with no port selected, or to a busy port, crashes the app. Non-numeric dose or calibration fields slip through, and a file that can't be written crashes the save. All of these should be handled gracefully.

When a portion completes during taring, the code resets director.pouringDelta, pouring and prevPouring, then calls StartPortion right away. Just before that, the sensors-off message has been queued in sendering as the pending command. StartPortion replaces that pending command, so the sensors-off frame is silently dropped. The simplest fix that keeps the existing flow is to call SendMes(sendering.TakeMessage()) right before StartPortion, which sends the queued frame. I'd rather do that than rework the queue into a real FIFO, since the rest of the code probably assumes a single pending message. I still need to check that TakeMessage returns the sensors-off frame at that point and not something else.

The running sum tarir.portionSum adds director.pouringDelta on every refresh in the non-pouring branch. That delta is only fresh while the configuration is State.Configuration.START. Outside START it is stale, so the same value gets added again and again. I'll guard the addition with director.conf == State.Configuration.START and leave the text-box updates as they are.

In the dose frame builder, the fractional part is computed as (int)((litres - Math.Truncate(litres)) * 100). Binary floating point makes 0.29*100 come out slightly below 29, so the cast gives 28. I'll round litres to two places first, then round the fractional product before the cast. The protocol sends hundredths, so two places is the right precision. Rounding litres up front also covers values like 1.999, which become 2.00 instead of whole 1 with fractional 100.

The decimal-point button appends ".", but the validation that follows will use Double.TryParse under the current culture. On a comma-decimal locale the two disagree. So the button should append CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, which needs a System.Globalization using.

For robustness: connectButton_Click dereferences PortComboBox.SelectedItem, which throws when nothing is selected. I'll show the existing "Не удалось выполнить подключение" message and return. Opening the port can also throw UnauthorizedAccessException when the port is busy, and IOException when it is missing. Today only InvalidOperationException is caught, so I'll add the other two with the same message. I'm leaving the int.Parse on SpeedComboBox alone for now. The dose check currently only rejects an empty field; it should use Double.TryParse and reject negatives. The calibration check should require integer pause and size values and a positive portion. The StreamWriter in the save loop can throw IOException or UnauthorizedAccessException, for example when a driver or company name contains characters not allowed in filenames. I'll report the path and return, because continuing would write a partial set of files.

Tests should pin down a few things. The byte encoding for doses like 0.29, 1.15 and 1.999 must give exact hundredths. portionSum must not grow while the configuration isn't START. A completed portion must emit sensors-off before the next dose command. The UI paths need a manual check on a comma-locale machine, with a busy COM port, and with an unwritable file name.